The test helper that runs code on a UI thread drains its shared error queue in three places: the constructor, the marshalled test body, and the program-start path. Each place repeats the same empty loop. This is pure duplication, and the drain behaviour should live in one place.

Right now the `UiThread` constructor, the delegate that `Marshal().BeginInvoke` runs before calling `body()`, and `StartProgram` each contain their own `while (Errors.TryDequeue(out _)) { }` loop. All three exist to throw away exceptions that windows from earlier tests left in the static `Errors` queue, so the next check does not blame the wrong test. Because the loop is repeated, it is easy for the copies to drift apart, and nothing states why the drain is there. I'll move it into one private static `ClearErrors` method with a short summary, then call that method from all three sites.

It has to be static because `StartProgram` is static. Behaviour stays the same: each call site drains at the same moment as before, and the constructor still drains after `Marshal()`. No tests need to change. The existing ones that check stale errors are discarded should keep passing as they are.